The Windows home-network code spells out a full namespace on its iphlpapi import attribute, while the rest of the codebase is being tidied to use short type names. This clutter makes the code harder to read. The file should read consistently, with no change in behaviour.

Today the declaration of GetIpNetTable, the neighbour-cache reader in iphlpapi.dll, carries its attribute as System.Runtime.InteropServices.DllImport. Nothing is wrong at runtime. The long prefix is just noise. It matches the same pattern being cleaned up elsewhere: the Dispatcher event args type in App, IdentityNotMappedException, SnapshotSettingsStore, and System.IO.Path in AppServices. I only want the shorter DllImport spelling. SetLastError = false and the extern signature, with its nint table, ref int size and bool order, stay exactly as they are.

I considered moving to LibraryImport while I'm here. That would change how the marshalling is generated, probably starting with the bool parameter, and it goes beyond a readability pass, so I'm leaving it alone. What still needs a look is whether System.Runtime.InteropServices is already imported in this file or through a global using. If it isn't, I need to add the using so the short name resolves. The check is simply that the project builds and the neighbour-cache listing behaves as before.